When a camera move is not interruptible, the camera script does not record where a mouse press happened. Any later logic that relies on that press point then uses an old value. Every left or right press inside the view area should be recorded, whether or not the user can currently interrupt movement.

Right now, inside the view-area check in the camera script, `clickPosition` is set on a left or right button press only when `userCanInterruptMovement` is true. That same block compares the current mouse position against `clickPosition` to decide whether a drag of more than 5 pixels should cancel an interruptible move. If a press happens while the move is not interruptible, the stored point stays whatever it was from an earlier press. Other code that reads `clickPosition`, such as drag or click handling after the move ends, probably sees a stale origin. I need to check which code actually reads it.

The simplest fix is to record the press point right after the `LookAt` call, still inside the view-bounds condition, and before the interrupt check. The cancel logic itself stays gated by `userCanInterruptMovement`. A test should confirm two things: a press during a non-interruptible move updates `clickPosition`, and interruption still needs more than 5 pixels of drag.